The cash/bank UI tests for the bank definition form and the bank list form do not behave like a user. They add new rows by writing straight into the grids' underlying DataTables from the UI thread. This skips the DataGridView's new-row handling, editing, cell commit and any per-row logic the forms hook onto it. We want these tests to enter the new bank account, its POS instalment rate and the new bank name by clicking into the grids and typing, as a person would. A save that only works for programmatic rows should then be caught.

Right now the test for frmBankaTanitimi builds a DataRow by hand in dgBanka's DataTable, setting Adi "Halkbank", HesapNo "333" and Pos True. It then moves CurrentCell to row 2 so the POS rate grid filters to that account. Next it adds a DataRow with Taksit 2 and Vadeli 3 straight into the table behind dgPosFaiz's DataView, and asserts that faiz.Select("BankaID = 3") finds one row. The frmBankalar part does the same thing for dgBankalar with Adi "Akbank". The comment says this is how it was done because Mono's grid failed on a row typed into its new row. That workaround is the problem. It hides whether the forms themselves set BankaID and defaults when a user types into the new row. It also makes the test depend on how the grid binds its data.

I want the test to drive the grids through input. For this file that means a ClickCell helper that takes the UiForm, a grid accessor and a column name and puts focus in that column's cell, presumably on the new row. Text and key sequences then go through TypeText and the existing Keys-style helpers. In dgBanka I click Adi, type the name, and tab twice to reach HesapNo. I type the number, then tab twice more and press space to tick Pos. The tab counts assume the current column order with one column between each of these, so I need to check the grid's visible column layout. Then I click Taksit in dgPosFaiz and type "2 Tab 3 Tab" so the rate is committed before F5. For dgBankalar, clicking Adi and typing "Akbank" should be enough, since F5 should commit the pending edit. I need to confirm that it does. ClickCell and TypeText probably have to be added to the shared test helpers if they are not there yet.

There are edge cases. Clicking into dgPosFaiz has to select the new account first, or BankaID won't be 3. The intermediate Select assertion is gone, so the later database checks must confirm the link. The space has to land on a checkbox cell. On Mono the old new-row failure may come back, and if so the grid code needs fixing, not the test.

The assertions after F5 and OK stay as they are. They check tblBanka for BankaID 3 with Adi 'Halkbank', HesapNo '333', Pos = 1, Silindi = 0, and tblBankalar for one 'Akbank'. These pin down that typed input reaches the database with the right values.